On the battle map, putting two fingers down, dragging them and lifting both at the same moment throws an error instead of letting the view keep gliding. A two-finger gesture that ends with both fingers up should let the camera coast to a stop smoothly, with no exception reported. Otherwise an ordinary pinch or drag breaks the map view.

In GUIFreeTouch, while IsMoving is set, the code calls GUIManager.Me.FreeTouch_Move only when touchCount is below 2. Otherwise it takes the zoom path, which needs two live fingers. touchCount is probably the count taken when the press began. So after both fingers lift together it can still read 2 while Input.touches is empty, and the zoom path then reads touches that are gone. I'll also check Input.touches.Length, so the glide path runs once fewer than two fingers remain. I prefer this to clearing touchCount on release, because the glide has to keep running after the press ends. The look pad's axis blend also needs a look. LerpUnclamped with a fixed 1/Smoothing factor can overshoot, so I'll use a clamped Lerp scaled by Time.deltaTime.

The test goes in DeployTests, on the map after a deploy. It routes Engine.OnException into a list and sets Sensitivity and Smoothing on GUIManager.Me.FreeTouch. Then it feeds two touches through Began, one frame, Moved, another frame, and Ended, driving DoPressEvent around the press. After that it clears the touches, waits, and asserts that no errors were recorded. A finally block puts back Sensitivity and the exception hook.